In the blood upgrade selection logic of mountBloodItemView, the local variable that tracks the largest owned count of any candidate consume item is just called `num`. That name is vague and makes the selection loop hard to follow. Give it a name that says what it holds, and keep the behavior exactly the same.

The method parses `DB._upConsume` by splitting it on '|' into entries and each entry on ';', with the item id first. For each candidate it compares owned counts. When it picks a candidate it records `upIdex`, `quality` from `idb._quality`, and `num = haveNum`. A later candidate replaces the current choice in the `else if (num < haveNum)` branch, so `num` is really the highest `haveNum` seen so far. The name `num` hides that. It reads like an item count or a required amount, which is easy to confuse with the consume amounts parsed from the same string.

I'm renaming it to `maxHaveNum` in its declaration, in both assignments and in the comparison. That ties it to `haveNum` and makes the "keep the largest" intent obvious. It is a local, so nothing outside the method depends on it, and no other file needs to change. The conditions, the initial 0 and the strict `<` comparison all stay as they are. Ties therefore resolve the same way. No new test is needed beyond confirming the selected `upIdex` is unchanged.